Many source files in the ERP core projects have piled up using directives that no longer reference anything they use. The result is noisy headers, compiler and analyzer warnings, and misleading dependency hints. We want each file to import only the namespaces it actually needs, and behaviour must not change.

This file's header imports several namespaces that nothing in its body appears to use: ERP.Core.Helpers.Commons, ERP.Core.Extensions, Fennetix.Common.Core.Helpers, ERP.Entities.Dtos, and the two static imports of Fennetix.Common.Data.Core.EFExtensions and ERP.DAL.Repositories.EF.Extensions.CRUDExtentions. The same block is repeated in several sibling files, probably copy-pasted from a common template. Those files carry extra leftovers of their own, such as ERP.Constants.Reports, DTO and ViewModel namespaces in the purchase code, and DataIO export and manager namespaces. I'm keeping Microsoft.EntityFrameworkCore, System.Linq.Expressions, ERP.Constants, Fennetix.Common.Data.Core and the JSON namespaces, because they likely back real calls.

Static usings are the risky part. They bring extension methods into scope, so removing one can silently switch overload resolution to a different extension with the same name rather than fail to compile. I'll rely on the IDE's unused-import analysis instead of removing by hand, then check that the build is clean. I'll also diff the build warnings, and a quick run of the existing tests should show behaviour is unchanged. No new tests are needed.